The test classes for issues 11, 12, 23 and 24 each carry their own copies of the same reflection helpers: a click on a control, finding a control by name, and building a laid-out main form with chart bars. The copies are already starting to drift apart, for example in the click signature and the bar spacing. The helpers should be defined once and shared, so the tests stay consistent and cheaper to maintain.

Issue12Tests defines NP, click, which invokes Control.OnClick by reflection, and ctl(Of T), which finds a control by name. All three are Private. Issue24Tests repeats NP, click and ctl word for word. Issue23Tests has its own click, which takes an Object, and a newForm that is nearly the same as the one in Issue11Tests. Those two newForm copies differ only in the chart type and in the bar spacing, 1500 against 100. To remove the duplicates without adding a new helper module, I am widening the existing helpers to Friend. The other test classes can then import the owning class and call them unqualified.

In this file that means making NP, click and ctl Friend while keeping run Private. Issue24Tests will import Tests.Issue12Tests. Issue11Tests.newForm needs optional ct and gap parameters, with defaults that keep its current calls working. Issue23Tests then calls newForm with "15" and 1500 and imports Issue11Tests. I should check that no test file imports both classes, because click would then be ambiguous. The existing tests should pass unchanged.